The indicator tile control and its public members still carry the old BRIVIVIA prefix. Newer parts of the controls library already use CCL names, such as CCLDataGridView, CCLDatagridControl and CCLUtilidades. Code that places indicator tiles therefore mixes two naming schemes, and callers cannot tell which name to expect. The tile class, its selection event and its data properties (description, image, background colour, score, score label and query) should be exposed under the CCL prefix. Their behaviour must not change: same labels read and written, same selection raised from any click on the tile.

Today BRIVIVIAControlPanelIndicador is a small tile made of a background panel, an image box and two labels. Its properties are thin wrappers. BRIVIVIADescripcion and BRIVIVIAPuntaje read and write the label texts, BRIVIVIAImagen the picture, and BRIVIVIAColorFondo the panel colour. BRIVIVIALabelIndicador hands out the score label itself, and BRIVIVIAConsulta just stores a string in _Consulta. One private handler is wired to Click on the control and on all four children, so a click anywhere raises BRIVIVIASeleccionarindicador with Me as a strongly typed sender.

Nothing is functionally wrong here. The problem is naming. The surrounding library is moving to the CCL prefix, and the users tile is being renamed the same way, to CCLControlPanelUsuarios with CCLPuntaje, CCLEstadoConexion and so on. If this tile keeps BRIVIVIA, callers see two conventions in one panel. I could add CCL-named members that forward to the old ones and mark the old ones obsolete. But that doubles every property on a control whose members are one-liners, and both names would show in the designer's property grid. A straight rename is cleaner, and the compiler will flag every caller.

I am deliberately not renaming everything in one pass. The BRIVIVIAMouseHover event keeps its name and only its sender type changes to CCLControlPanelIndicador. The users control declares an event with the same name and sender type and raises it with a DirectCast to this class, so both need to move together. That rename can come later. The private handler names, such as ControlPanelIndicadorBRIVIVIA_Click, are internal and can stay as they are. The doc comment on the score property still points at BRIVIVIATextoIndicador. That property keeps its name in this pass, so the reference stays accurate.

Other things have to change with this. The users control's event declaration and its cast must name the new class. The main panel keeps its own class name, but its CCLNombreDetalle property is renamed, and so are the users-tile members it sets in AgregarUsuarios. The CCLConsultarDatos event is renamed too. The designer file for this control probably names the class in its partial declaration and needs the same rename. Any form that hosts tiles through designer code or subscribes with Handles on the old event name will stop compiling until updated. I will search the solution for every BRIVIVIA member name I touch.

A test should pin down that nothing but names moves. Setting CCLDescripcion and CCLPuntaje must change the label texts, and CCLLabelIndicador must return the same label object. CCLColorFondo must reflect the panel colour, and CCLConsulta must round-trip its string. A click on the control or on any of the four children must raise CCLSeleccionarindicador exactly once, with the tile itself as sender.